Exporting the operation log writes the wrong command text. Every row gets the same fixed element of the command, whatever its type, so the file does not show what was actually sent to the device. Each exported row should carry the command that really went out, whether the entry is a single or a complex command. Separately, picking an empty slot in the geofence white-list call-id box should simply stay selected. The tests should hold both behaviours so that neither slips back unnoticed, since exported logs are what people rely on when tracing device behaviour.

The export handler builds each tab-separated row from atc.Command[1] for every entry. For single commands the sent text lives in SingleCommand. For complex commands the product code is moving to Command[5]. Either way the exported column is not the command that went on the wire. The current export test never noticed. It queues two commands, both CommandType.SingleCommand, and only checks that the file has 3 lines: a header plus two rows. It never looks at a row's content.

I'll make the loop queue one SingleCommand and one ComplexCommand, chosen by index, so both branches of the export are exercised. I'll keep the same AT+GTSOS text with the 110/111 suffixes so the rows can be told apart. After the export I'll read the lines, keep the count check at 3, and assert that rows[1] and rows[2] each contain a tab followed by "AT+GTSOS=" + Program.strPassword + ",1,0,110," or ",1,0,111,". The leading tab ties the match to a column boundary. The trailing comma stops 110 from matching 111. I stop short of the full string so the test does not depend on how the tail of a complex command is stored. Rows follow queue order, so the first command lands in rows[1].

The rest of that test stays as it is: the export success message with "total is 2 commands", and the clear-queue step where the in-flight second command leaves the log with the queue. Switching the second command to complex should not disturb that clearing, but the existing assertions will confirm it.

In the geofence settings test I'll also set CB_WhiteCallId_GB_GTWLT_GeoFenceSetting to index 1 and check it reads back as 1. The comment says an empty white-list slot comes back as itself. Probably some handler could otherwise move or reset the selection, and the exact path still needs a look.